The shared test helper that pumps the message loop can only answer standard message boxes, and it always answers them with Yes. New language editor tests have to drive the editor's own dialogs too, such as the notes and about windows, and sometimes give an answer other than Yes. Today they cannot do that, so those editor paths go untested.

RunAnsweringYes runs an action, then pumps the message loop until Done. A WinForms timer fires every 50 ms while the loop pumps, even inside a modal loop. On each tick it finds every open form whose type name is "MessageBoxForm", sets its DialogResult to Yes, and then calls the optional Tick callback. That works for the relay settings tests. The language editor, though, opens its own forms, such as RevisionHistory and AboutBox. Those need answering too, either with other results or after editing a text box first. Doing all of that from Tick would mean every test has to search Application.OpenForms itself and stay clear of the message boxes the helper is also answering.

I'll add an optional Answer callback of type Func<Form, bool>. On each tick the helper passes it every open form except Owner. A message box still gets Yes unless Answer returns true for it, which lets a test give a message box a different reply. Leaving out Owner matters because Owner is the form under test, and Answer must never be asked to close it. When Answer is null, the behaviour for existing callers is the same as before, so their tests shouldn't change. Answer is called on every tick, so a form it has already answered may still be open on the next tick. Callers probably need to track the forms they have handled, as the editor tests do with their answered set. A test should check that a custom dialog gets answered, and that a message box Answer ignores still gets Yes. I'll also fix the misindented doc comment while I'm here.